Across the social and leaderboard code, small wrapper methods keep a result in a one-use local variable or add a cast that is not needed before passing it on. This adds noise and trips style analyzers. The wrappers should read as direct pass-throughs, with no change in behaviour.

GetLeaderboardWithName calls GetGCLeaderboardWithName, puts the cGameCenterLeaderboard result in a local variable, and returns that variable as a cNativeSocialLeaderboard. GetLeaderboardScores casts its argument to cGameCenterLeaderboard, stores it in a local, and passes it to GetGCLeaderboardScores. Neither local is used again. I can return the call result directly. In GetLeaderboardScores the cast has to stay, because the method takes the base type and GetGCLeaderboardScores probably expects the Game Center subtype. Keeping the cast also keeps what happens when a non-Game-Center leaderboard is passed in, since the conversion fails the same way either way.

The same cleanup is being done in several other places: the dictionary lookup, Instantiate, highscore setup, and the service-array helpers. I am inlining throw-away locals and dropping only the casts that are truly redundant. Nothing about behaviour should change. A test only needs to confirm that both methods still return or forward the same Game Center leaderboard instance as before.